A MsgOrderUpdate2 message can be written to bytes but cannot be read back. Received bytes of this wrapper never produce a populated inner order update, so any receiver that decodes the binary form loses the order's exchange details, user, prices, volumes, trades, trade legs and routing fields. The wrapper needs to decode the exact layout it writes, for every message version it supports. Each version includes only the field groups it actually carries, and fields from later versions stay at their defaults. Round-trips must then give back the same update the sender built.

Today MsgOrderUpdate2 has a BuildMessageBytes that writes its inner Update in a compact layout. Strings go out as short strings and enums as single bytes. Each group of fields sits behind a MessageVersion check. The class does not override ParseMessageBytes, so decoding the same bytes probably falls through to a base behaviour that leaves Update empty or missing. Other message classes are getting their own byte parsers at the same time, and this wrapper needs one too.

I can't reuse MsgOrderUpdate's own parser for the inner object. That parser reads a different layout, with BinaryReader.ReadString strings and Int32 enums. It has no version gating, it reads AppType, and it reads SMPID before SequenceOrder. The wrapper's format is its own, so the reader has to mirror the wrapper's BuildMessageBytes step for step. I will create a fresh MsgOrderUpdate and fill its properties directly. The common header fields go through MsgOrderUpdateBase.BaseParseMessageBytes2, which probably matches the base writer that BuildMessageBytes calls. I should confirm that pairing before I rely on it.

The version gates must match the writer exactly. ExchangeOrderID is always present. TradeDate comes in when MessageVersion is above 1, ExchangeID above 2, and ExchangeLoginID above 3. The large block from UserID through SubmitTime comes in above 4. The billing, session and activation block comes in above 5. Trades, trade legs, max show, routing, source, tag IDs, SequenceOrder, SMPID and ATSRegulatoryID come in above 6. If any group is read one version early or late, every field after it is misaligned. Field order inside a group matters just as much. In the last block I read SequenceOrder before SMPID, and I need to check that against the writer rather than copy MsgOrderUpdate. The same goes for OrderSource, MasterType and OrderSourceMethod, which have no AppType between them here. Enum casts use the single-byte ReadInt, and the dates are rebuilt from Int64 ticks.

Two ordering questions need a look. MsgOrderUpdate's parser notes that it runs from the base constructor, before field initialisers. If the wrapper's parse is also called from a base constructor, MessageVersion must already hold the version taken from the stream at that point. If it still holds a default, every gate will be wrong. I also call Trades.ParseMessageBytes2 and TradeLegs.ParseMessageBytes2 on the newly constructed MsgOrderUpdate. That assumes its parameterless constructor creates those lists, so that needs checking. Those two methods should also be the counterparts of whatever the writer uses for the lists.

Nothing else in this class should need to change. BuildMessageXML and the writer stay as they are, and the reader adapts to them. If BuildMessageBytes ever gains a new version, this method needs a matching block at the same place. The doc comment says so, so the next person keeps the two in step.

Tests should round-trip a fully populated MsgOrderUpdate through MsgOrderUpdate2 at each supported version. At version 1 only the header fields and ExchangeOrderID should come back, with everything later left at its default. Each higher version should add exactly its group. At the top version every field should match, including trades and trade legs with several entries, and dates with non-zero ticks. A useful extra check is that the reader ends exactly at the end of the stream for each version. That catches swapped fields such as SequenceOrder and SMPID, or a mismatched enum width, which equality checks can miss when values happen to coincide.